The copy routine that duplicates a table-like object copies each entry of CellWidths and CellHeights through two throwaway float locals per element. This adds noise and hides a simple element-by-element copy. The copy should read as directly as it works, with no change in behaviour.

Right now, for each index the loop declares org and copy_obj, unboxes src.CellWidths[i] into org with a float cast, assigns org to copy_obj, and adds copy_obj to obj.CellWidths. CellHeights gets the same treatment. The second local does nothing. Assigning a float value type already makes a copy, so copy_obj gives no extra protection from later changes to the source. I'll collapse each body to a single Add of the cast element. The cast stays, because the collections are probably non-generic lists holding boxed values, and the cast is what turns a wrong element type into an error. The Clear calls, the count taken from the source, and the later fields such as EditRowSta stay as they are.

I'm making the same kind of cleanup in sibling files, where temporaries that are only returned get folded into the return. This is a tidy-up with no intended behaviour change. A test should copy an object with a few widths and heights and check that the destination lists match in count and value. It should also check that changing the source afterwards leaves the copy unchanged.